In the tabular data view, selecting several rows and then showing a record with fewer rows makes the update fail. The view tries to re-select the earlier row ranges, including rows that no longer exist, and the grid rejects the out-of-range index. The view should keep whatever part of the old selection still fits the new data and quietly drop the rest.

When the tabular view updates, it restores the previous selection. It walks a list of saved ranges and, for each range, sets Rows[r].Selected for every r from range.From through range.To. Nothing compares r with the row count of the grid as it is now. If the new data has fewer rows, an index near the end of a saved range points past the last row, and indexing _dataGridView.Rows throws. I will clamp the inner loop so it also needs r < _dataGridView.RowCount. An alternative is to clip or discard the ranges at the point where they are saved. I prefer the guard at the point of use, because that is where the row count of the new data is actually known. If a whole range starts beyond the end, the loop simply never runs, which covers that case as well.

The test needs a real multi-row selection without a UI session. I will set CurrentCell to row 1 and call the non-public ProcessDataGridViewKey with Shift+Down through reflection, which selects rows 1 and 2. Then I will build a two-interval record, check all of its child nodes, and call Update with it. The test should assert that the grid has 2 rows and that row 1 is still selected. That pins down both that the update no longer fails and that the part of the selection that still fits survives.